The TWAIN scan path always scans in black-and-white at 300 dpi, no matter what the user or the direct-scan channel asks for. It also ignores the "invert brightness" option that other sources honour. Users who need grayscale or colour scans, a different resolution, or a scanner whose brightness scale runs the other way cannot get correct results through TWAIN. The TWAIN controller should instead use the colour format, resolution and brightness direction configured on the scan source. Existing setups that never change these settings should keep scanning exactly as before.

When the controller sets up the data source, it first sets Units to inches, because resolution and frame are read in that unit. It then hard-codes PixelType to BW and both XResolution and YResolution to 300. Compression is forced to Group4. Brightness is passed as src.Brightness cast to short, which drops fractions. The scan source interface now carries ColorFormat, Dpi and InvertBrightness, and the direct-scan channel fills them in. But the TWAIN controller never reads them, so whatever the server asks for is silently dropped on this path.

I'll feed src.ColorFormat, cast to short, into PixelType. The comment will note that Farbformat follows the TWAIN pixel types BW, Gray and RGB. That ordering probably holds, but I still need to check the enum values against the TWAIN constants before relying on the direct cast. The alternative is an explicit mapping switch, which would be safer if the values ever drift. src.Dpi goes into both X and Y resolution. For brightness, I'll negate the value when InvertBrightness is set, before the short cast, so the drop-fractions behaviour stays the same.

The TWAIN source defaults ColorFormat to SchwarzWeiss and Dpi to 300, so untouched configurations behave as before. Compression stays Group4, which only suits bitonal images. A Gray or RGB scan with Group4 will likely be rejected by the source, so I need to look at whether compression should follow the colour format. Tests should pin down three things: the default source still sends BW and 300; a non-default Dpi reaches both resolution capabilities; and InvertBrightness flips the sign of the brightness sent.